In the ECDH and Diffie-Hellman key exchange classes, the steps that derive the shared secret and build the exchange hash have opaque names. Readers can't tell from the call site what each step does or why the order matters. They should carry descriptive names, with no change in behaviour.

In EcdhKeyExchange the request handler calls c_94ca7e2e to produce the client and server values. It then calls c_8e75031e to hash the host key data with both values, and only after that signs CproByte__1. DiffieHellmanKeyExchange follows the same sequence, except its secret step is c_711f72f5, while the hash step reuses the name c_8e75031e. The comments explain the ordering, but the names don't. I'll rename the secret step to ComputeSharedSecret and the hash step to ComputeExchangeHash in both classes, so the two share a vocabulary. The hash-before-sign order and the fixed field order stay untouched.

ComputeExchangeHash is protected, so any subclass or override needs the same rename. So does the ECDH secret method's own definition, which I still have to find and update. A search for the old names should come back empty. Since behaviour is unchanged, the existing key exchange tests should still pass, with the signature verifying against the same exchange hash.